Picking a folder in the welcome wizard can leak Outlook COM objects. When an exception happens while the user is choosing a folder, the MAPI namespace and any folder already obtained are never released. Outlook can then hang on to references or stay running. Every COM reference the folder picker takes should be released on both the normal path and the error path.

In btnFolder_Click the NameSpace and the MAPIFolder are both declared inside the try block. The catch handler logs the error and may show a message box, but it cannot reach either object, so nothing gets released after a failure partway through the pick loop. On the success path mapiFolder is released after lblFolder.Text is set, but the variable still holds the stale reference.

I'll move both declarations above the try, initialised to null, so the catch can release them. That keeps the existing structure. A finally block is an alternative, but I would have to confirm the normal path doesn't already release ns somewhere, or it would be released twice. I'll also set mapiFolder to null straight after its release in the loop. If a later iteration throws, the catch then won't release an already-freed object again.

This depends on NGUtils.ReleaseComObject tolerating null. I need to check that, because either object may still be null when the exception occurs. A test should throw during the pick and confirm no reference is released twice.